Each UI test class in the suite carries its own private copies of the reflection helpers for reading a form's controls and fields and calling its event handlers, and the copies have drifted apart. Some look at properties, some only at fields, some walk base types, and some pass the form as sender while others pass nothing. Several header comments also cite issue numbers instead of saying what the tests cover. I want one consistent way for tests to reach into forms and press their buttons and menu items the way a user would, and comments that describe the tests.

Right now the receivables tests define a private Member that reads only fields through GetField, and a private Invoke that finds a method by name and calls it with whatever arguments it is given. Every handler call then spells out the handler name plus the sender and EventArgs, as in "btnOK_Click", Nothing, EventArgs.Empty. The other test classes each have their own version. The shell job tests try a property before a field. The ledger tests walk BaseType with DeclaredOnly. The contact report tests loop up the hierarchy. The templates tests call theirs Field(Of T). They also disagree on the sender: the ledger tests pass the form and the rest pass Nothing.

The trouble is that these copies behave differently on the same form. A control the Designer declares WithEvents is a property in VB, so a Member that reads only fields, like the one here, breaks as soon as a test needs such a control. Calling "_Click" methods directly also skips the control's own event wiring. A test can pass even if the Handles clause or the button is broken. I want one set of shared helpers used by every test class, with the per-class copies deleted.

For calls made as a user would make them, I'll add a Click(form, controlName) that looks up the control, button or menu item, and performs its click, so the handler runs through its real wiring. That covers btnOK, btnSave, btnSelect, mniOutgoingACH, ViewDetailsToolStripMenuItem and Output1096sToolStripMenuItem. Where a test still needs to call a handler by name, as with btnTest_Click on FrmStatementLayout and btnUpdate_Click on frmNextDuesOptions, the shared Invoke should take just the form and the method name and supply a sender and EventArgs itself. I'm keeping those two as direct calls because the control may probably not be visible or enabled when the form isn't shown. I'll check each one before switching it to Click. The shared Member should try a field and then a property, walking base types, so it covers what the stricter copies did. Field(Of T) can share that same lookup.

There are edge cases. Menu items on a ToolStrip are not in the Controls collection, so Click has to look them up through the form's member, not by searching controls. Handlers that used to receive the form as sender, like the ledger menu items, now get whatever the click provides. If a handler reads its sender, that needs a look. Every test class that loses its helpers needs its imports and calls checked so nothing still refers to the old shapes. I'll also rewrite the header comments to describe what each class exercises rather than citing issue numbers.

The existing assertions should pin this down as they stand. The receivables tests cover next-dues amounts of 150.00|150.00|175.00, one more statement PDF after the test print, and the ACH payee starting with "Greenway Landscaping". The other classes cover the selected client IDs, DialogResult.OK after saving a task agent job, two detail lines, and the 1096 caption. If they all hold after the switch, the shared helpers and the real click path behave the same as the old direct calls.